The business rule classes ask their data-access objects for SQL parameters using several different naming schemes for the same operations. The system log rules use SQL-prefixed names, the charge type search uses Base_-prefixed names, and the system error rules use names prefixed with the enum's own name, including a "Select" that means the same as a filter. This makes the layer confusing to read and extend. Every caller should use one short, consistent set of operation names for insert, update, delete and filter, while each rule keeps doing what it does today.

Each rule method in this class follows the same pattern. It builds an RDASysLog, fills in its Item or a key field such as LogCode, or begin and end for the date-range purge, and calls SQLParamters with a DbParamtersEnum value. The resulting DbParamters then goes to DAccess.Excute, or to DAccess.DataTable for the filter query. The enum currently has overlapping members: SQLINSERT, SQLUPDATE, SQLDELETE, SQLDELETEBYDATE and SQLFILTER here, Base_Insert and its siblings in the charge type search, and DbParamtersEnum_Insert through DbParamtersEnum_Select in the system error rules. I want one member per operation, Insert, Update, Delete and Filter, and every caller should use it. A per-file alias would only keep the duplicates alive.

The date-range purge is the awkward case. Once the enum is reduced to four operations, SQLDELETEBYDATE has no counterpart of its own, so that method will pass Delete as well. Before I rely on that, I need to check that RDASysLog's SQLParamters can still tell a purge by begin/end apart from a delete by LogCode on the Delete branch. Otherwise the date purge would quietly issue the wrong statement. The same check applies to the RDA classes behind the other rules, because each of their switch statements has to match on the new members.

Many other BusinessRule and RuleDataAchieve files reference the old names. Every one has to move at once, or the build breaks. A test should pin down several things for RDASysLog. Insert, update, delete by code and filter should produce the same SQL text and parameters as before. The begin/end deletion should still delete only within that range, not by code.